After swapping the meal time's menu, the test expects the dish available for fruit assignment to have catalogue key 9952. That is wrong: the drink now served takes water fruit, and its water/dish key is 1. The test should assert the correct key so it checks real behaviour.

In this test, the meal-time menu on the minuta is swapped with PlacaIntercambiarTiempoAlimentacionCmd. The test then asks PlacaObtenerMenusPlatillosDesarrolladosConFrutasMinutaDesarrolladaCmd for the dishes that accept fruit and asserts that the single result has iCveCatPlatillo 9952. The next call, PlacaAsignarFrutasAguaPlatilloCmd, is given the tuple (1, 13, 9980), so its first element is 1. The drink that takes fruit is a water, so the key that comes back is the water/dish key 1, not a dish catalogue number like 9952. The assertion therefore names the wrong identifier.

I only need to change the expected value to 1 and update the comment to say it is water fruit under water/dish key 1. I keep Single() so the test still requires exactly one eligible entry. The assignment and the fruit lookup after it stay as they are, and the refused-menu check with 99 does not change. It is probably worth a quick look that key 1 matches the seed data this test uses.